When a custom list's add is handled through the override, the handler adds the object to the collection and returns its index. The row that then appears is not tied back to that object: its key comes from a map entry that a brand-new object does not have yet. Selecting it, moving next or previous from it, or reading the object behind it then misses or lands on the wrong item. Rows added this way should behave exactly like rows added without a handler. The list's calls into the general conversion helpers should also resolve unambiguously so the project builds cleanly.

When an object is added and the override handler has run, the add routine gets back a collection index in lIndex that is not Consts.INDEX_INVALID. It then asks FindKeyByColIndex for the list key and passes that to General.IDToKey to name the new row. The comment there assumes a map entry already exists for the index. For an object the handler has only just appended, that is not true. FindKeyByColIndex comes back with -1, and the row is named from IDToKey(-1). Every later lookup that runs General.KeyToID on a row name and then FindColByKey cannot resolve that row back to its collection slot. That covers SelectedItem, GetColIndexFromLVIndex, ObjectFromListItem, the next/previous navigation and the delete loop over SelectedRows.

The path without a callback already does the right thing. It grows _arMap with ResizeMapArray, writes _lNextKey into MAP_LVKEY_COL and the collection index into MAP_COLNDX_COL, names the row from _lNextKey, and then increments it. My fix does the same bookkeeping in the override branch, but only when the lookup misses. If FindKeyByColIndex returns -1, I append a new map row at _arMap.GetUpperBound(1) + 1 and resize to hold it. I record _lNextKey against lIndex and take lKey = _lNextKey++. When an entry does exist, I keep using it untouched so existing keys stay stable.

I considered doing this inside FindKeyByColIndex, but it is a lookup, and the update path calls it too. A lookup that quietly creates entries would hide real inconsistencies there. I also considered always appending in the override branch, but a handler might return an index that is already mapped, and that would leave two keys for one slot. Appending only on a miss keeps one key per collection index.

Some edge cases need checking. I append after the current upper bound rather than at lIndex, because map rows and collection indices are not guaranteed to line up once the list has been sorted or had items removed. I should confirm that ResizeMapArray keeps the existing contents, since the else branch relies on that too. If the map starts empty, GetUpperBound(1) + 1 should give row 0. I need to check how _arMap is first allocated, because a zero-length second dimension would make GetUpperBound return -1, which still works out. _lNextKey must advance in both branches so keys never collide.

Separately, the bare General references in this file need to become the fully qualified DG.Utils.Conversion.General. That covers KeyToID and IDToKey in the navigation methods, selection, row loading, update, GetColIndexFromLVIndex, SelectedItem, ObjectFromListItem, the reverse selection scan and FindLvByKey. Another file that uses General.BoolToVBInt is being qualified the same way and is dropping its DG.DB.Utils.Consts import. So the short name is probably ambiguous across the imported namespaces now. Spelling out the full name is less fragile than juggling using directives in each file, and it does not change behaviour.

A test should put a CustomList on a form and add an object through a handler that appends to the collection and returns its index. It should then check that the new row's name maps back through KeyToID and FindColByKey to that index. It should also check that selecting the row makes SelectedItem return it, and that ObjectFromListItem hands back the same object. Adding a second object the same way should give a distinct key, and stepping next and previous across both rows should land on the correct collection indices.